In the antivirus scan page, pressing "停止扫描" (stop scan) after the phone has disconnected crashes the client. After a cleanup run, the page also sometimes shows the wrong state: it reports "all suspicious apps cleared" while some remain, or it misses leftovers. Stopping should be harmless when no device is present, and the post-cleanup state should reflect whether suspicious apps actually remain on the device.

In the button handler, the "停止扫描" case goes straight to MMMainModel.Instance.CurrentMobileModel.AppMD5Model.Cancel(). If the device has gone away, CurrentMobileModel is probably null, and that throws. I'll return early with a break when it is null, and skip the state change too, since there is no scan to cancel. The other cases in that switch may need the same guard; I'll check them.

After cleaning, the state logic compares cleanList.Count against ManagerAllToxicApp.ItemCount. That only works if ItemCount still holds the count from before cleaning. If ManagerAllToxicApp is updated as apps are removed, and I think it probably is, the comparison means nothing. Equal counts can be a coincidence, and a smaller cleanList does not mean anything is left. The real question is whether anything is still in the toxic list. So ItemCount <= 0 leads to 清除所有可疑应用_正常, and ItemCount > 0 leads to st_已清理部分可疑应用但是还有可疑软件存在. I still need to confirm the list really is updated after removal, or these new checks give the wrong answer. Tests should cover three things: stop scan with no current model does not throw, cleanup that empties the list reaches the normal state, and partial cleanup reaches the "some remain" state.